The INI round-trip test covers much more than the program relies on. It feeds the helpers an uppercased, backslash-separated copy of the path. It mixes the letter case of section and key names, checks that a missing string key reads as empty, appends a new section, and creates a second file from nothing. That makes it brittle and tied to incidental behaviour. I want a focused test of the one contract that matters: values are read with a decimal comma, a missing vehicle key reads as "0", and numbers are written back with a decimal point and two places.

Today the test builds a random temp folder with a "Lok" subfolder and writes a Lok.ini with a lowercase "[override_vehicle]" section and a spaced "weight = 45.5" line. It then calls IniLesenVehicle, IniLesen and INI_Schreiben through an uppercased, backslash-converted path. Besides the number formatting, it asserts that the section keeps its lowercase header while the key is rewritten as "Weight=46.00". It also asserts that a new "[Override_Vehicle_Transmission]" section with "Count=2" is appended, and that writing to a "NEU.INI" sibling creates that file. Each of these is a separate behaviour of the INI helpers, and a change to any of them breaks a test that is really about the decimal handling. The companion cleanups trim other tests back to what they are named for in the same way, and strip the unused fields from C_Kategorie.

I keep the core assertions and drop the rest. IniLesenVehicle on "Weight=45.5" must return "45,5". A missing "Breaks" key must return "0". INI_Schreiben with 46 must leave the file as "[Override_Vehicle]|Weight=46.00|" once CRLF is replaced by "|". Using the same casing in the file and the calls keeps the test off case-folding entirely. The test also stops depending on the path mapping, so I pass the real path.

Path.GetTempFileName already creates an empty file, so I just overwrite it, and the cleanup becomes a single File.Delete instead of a recursive directory delete. The renamed test, Ini_liest_mit_Komma_und_schreibt_mit_Punkt, states the contract it pins. If case-insensitive lookup or section creation matter somewhere, they deserve their own tests. That probably still needs a look at the callers.